The import/export layer has several inconsistencies. When an import hits an unexpected error outside the per-column checks, the error is logged but a half-filled object can still be returned as if the line were fine. Exported lines can put columns in a different order than the header and, when no separator is configured, do not use the semicolon that the header uses. Boolean columns reject "true", even though that is a natural spelling. A null value can crash the empty-value check. Imports should fail cleanly, exports should match their header, and these inputs should be accepted.

Two import routines wrap their work in a catch that only calls LogsTool.New. The first one's own comment says that an exception outside the per-column comparison does not clear noError, so the caller can get back a partly filled object with no error reported. That is the most serious problem: a line that failed halfway looks like a valid import. I want both catch blocks to set noError to false and give errorTmp a value. EImportExportError.WrongValue is the closest existing code, so I'll use it instead of adding a new enum member just for this. The logging stays as it is.

The line writer iterates config.ColumnsConfigurationList in list order, while the header sorts by ColumnIndex. If the configuration list isn't stored sorted, values end up under the wrong headings. The simplest fix is to sort the same way the header does, with OrderBy on ColumnIndex before the ForEach. OrderBy is stable, so columns with equal indices keep their list order. The separator has the same kind of mismatch. The line casts config.Separator straight to EImportExportDelimiter, but the header falls back to a semicolon when the value is None. I'll copy that fallback into the line writer so both produce the same delimiter. I am not merging the header and line code into one shared helper here. That would be a larger refactor, and matching the existing header behaviour is enough.

For booleans, the parser removes spaces and treats only "1" or a case-insensitive "oui" as true. Everything else is silently false, so "true" and "True" become false. Comparing case-insensitively against bool.TrueString covers that, and probably makes values written by bool.ToString read back correctly. Unknown text still gives false and never raises an error. I'm keeping that rule on purpose so existing files don't start failing.

The empty-value check looks up a property on cvEmpty by type name and calls value.Equals on it. When value is null that call throws, even though the comment admits the case can happen. For types that define an empty value, null should just count as empty, so I'll test for null before calling Equals. Types with no empty value defined keep returning false.

Tests should cover these cases. A configuration list out of ColumnIndex order should produce a line whose fields line up with the header. A None separator should give semicolons in both header and line. "true", "TRUE" and " tr ue " should parse as true, and "yes" should still parse as false. A null value for a type with an empty value should count as empty. An exception forced outside the per-column loop in each import routine should give a WrongValue error and no returned object.